When a LandXML level stakeout is imported, the setout result gets the wrong delta kind. A stakeout that has only a height difference is classed as TotalDistance, and one that has a distance difference but no height difference is classed as StakePoint. In the other-domain build, DeltaHeight is also filled from the wrong height field. Imported level setout results should carry the right kind and delta height, so that downstream reports and checks are correct.

The importer picks the kind with `levelStakeout.StakedDeltaHeightDiffSpecified ? TotalDistance : StakePoint`, but this sits inside a branch entered when either the height or the distance flag is set. Height-only input therefore becomes TotalDistance. Distance-only input becomes StakePoint, which is backwards. The comment is muddled the same way: it says "only a height difference" gives StakePoint, then says "a height difference, with or without a distance" gives TotalDistance. The intended rule is that a distance difference, with or without a height, means TotalDistance, and height alone means StakePoint. So the ternary should test `StakedDistDiffSpecified`, and the comment should say this plainly. I'm not reordering the outer branch, because the else path covers the case where neither flag is set, and I want that left alone.

In the `OTHER_DOMAIN_VERSION` block, DeltaHeight is guarded by `StakedDeltaHeightDiffSpecified` but converts `StakedHeightDiff`. It should convert `StakedDeltaHeightDiff`, the field the guard actually checks. Tests should cover three inputs: height-only gives StakePoint, distance-only gives TotalDistance, and both give TotalDistance. Where that build is compiled, a test should also check that DeltaHeight matches the delta-height value converted to HeightUnit, and that it is NaN when the flag is unset.